The waiting-form helper in AppServer.Commons has UI-thread problems. If it is disposed while the waiting form is still being created, that form can stay open. Cleanup after the background task depends on a synchronization context existing when the continuation is set up. The disabled control is re-enabled from whatever thread the work finished on. The form should always close, cleanup should run reliably on the UI thread, and controls should be re-enabled without cross-thread errors.

Right now the constructor assigns `_waitingForm` directly and calls `Show()`. If Dispose runs while the form is being built, it finds `_waitingForm` still null, and the form then appears and stays open. I want to build and show the form in a local first, then publish it with `Interlocked.Exchange`. After that I check `_disposed`, and if it is set I pull the form back out with another exchange and pass it to `SafeCloseAndDispose`. Because of the exchange, only one side, this path or Dispose, ends up owning the instance. That only holds if Dispose also swaps `_waitingForm` out atomically, which I still need to check.

The continuation currently uses `TaskScheduler.FromCurrentSynchronizationContext()`, which throws InvalidOperationException when the constructing thread has no context. I'd rather have it run on `TaskScheduler.Default` and post `CleanupUI` through `_uiContext`. That keeps cleanup on the UI thread and queues it behind form creation. I still need to confirm `_uiContext` is always captured and non-null before this point.

In the two finally blocks, `disabledControl.Enabled = true` can run off the UI thread, and the surrounding catch silently swallows the resulting failure. Routing it through `ExecuteOnUIThread` fixes that.

Tests should cover three things: disposing during form creation leaves no form open; a task that faults or is canceled still triggers cleanup; and the control is re-enabled after work completes on a worker thread.